The status-line code in this view sets the title state with bare numbers such as 5, 6, 7, 8 and 200. A reader has to guess what each number means, and the comment above the user-started check also refers to "6". The meanings are already defined as named status codes on the ChinaNet Wi-Fi class. Every call in this view should use those names, so the code is readable and stays in step if a code changes. The visible behaviour must not change.

Today `setTitleState` gets literal integers. After a user-started check it gets 6 when no session is live. The interface scan passes 8 when the "ChinaNet" interface is connected. It passes 7 when that interface is missing, or when `discconnectedTime` reaches 5 and `StopChinaNet()` is called. The update check passes 5 and `setTimeOverState` passes 200. Nothing in this view says what these numbers mean. The comment above the `isShow` branch just repeats "6", which is no help.

Since no other file is changing, I assume `ChinaNetWifi` already exposes matching constants: `NETWORK_OPEN_OK`, `CONNECTED_CHINANET`, `NOT_CONNECTED_CHINANET`, `GET_VERSION` and `TIME_IS_OVER`. I reuse those rather than add a local enum or private constants to this view. That keeps one source of truth for codes that `setTitleState`, and probably other code, switches on. Before I swap anything, I have to check that each constant's value equals the literal it replaces (6, 8, 7, 5 and 200). If one differs, the displayed status would quietly change. I also want to check whether `setTitleState` takes an int, so the constants pass without a cast. I will reword the comment so it names the state instead of the number.

No logic changes. The conditions on `mapp.mAlltime`, the `discconnectedTime >= 5` threshold, the timer disposal and the button text all stay as they are. A test, or a quick manual pass, should confirm that each path still produces the same title text: connected, disconnected after the threshold, not connected, checking for updates, time over, and the post-check no-session case.